When a work-check (attendance) record is posted, the installation's LastConnTime never changes, so the admin view can't tell which clock-in installations are still connecting. Each post should stamp the sending installation's last connection time, identified by the app ID it posts with.

The batch declares @UserID and @ID, looks up @UserID from System_Users by CertificateName, then updates HR_WorkCheckInstallation where ID=@ID. Nothing ever assigns @ID, so it stays NULL. The comparison ID=NULL matches no rows, and LastConnTime is never refreshed. The insert into HR_WorkCheckRecord already takes AppID, so the installation's identity probably arrives as a parameter named @AppID. That makes it the right key for the update.

I'll switch the update's predicate to @AppID rather than adding a select to fill @ID. The unused @ID declaration can stay, since it does no harm. I still need to check that the command actually supplies @AppID and that it holds the installation's ID, not some other identifier. A test should post a record and assert that LastConnTime on the matching installation row moves forward. It should also post a duplicate (same UserCode and CheckTime) and confirm the timestamp still updates while no second record is inserted.